Search results from the Hikvision caddy/HD search report a camera number one higher than the camera actually searched. Playback and camera lookups then point at the wrong channel, or at none. Results should carry the same camera number as the caddy's own camera list.

When a file is found, the search callback parses the start and stop times from HDFIND_DATA. It then builds a SearchResult with `camera + 1`. I take `camera` to be the search loop's index. The caddy's cameras are probably numbered from 0 by AddDefaultCameras, so adding one shifts every result to the next camera. The last camera's results would name a number that doesn't exist at all. I should confirm that AddDefaultCameras really starts at 0 and that the loop index maps one-to-one onto those numbers.

The fix is to pass `camera` through unchanged. I also want a short comment saying why, so nobody puts the `+ 1` back out of habit from drivers whose channels start at 1. Renumbering the cameras to start at 1 is the other option, but it would touch every other place that uses them.

A test should search camera 0 and check that each result reports camera 0 and its file path is built from the device address.